The spelled root-and-bass chord class interface, IChordClassRB<TEdo>, only combines the root-only and bass-only spelled contracts. It is missing its enharmonic, spelling, shared-generic, transposition, ordering and equality counterparts. Code cannot treat a spelled RB chord class as those views, and cannot transpose, sort or compare it the way the sibling chord interfaces allow.

Right now Spelled.IChordClassRB<TEdo> inherits only IChordClassR<TEdo> and IChordClassB<TEdo>. Its sibling IRelativeChordClassRB<TEdo> already lists its Enharmonic, Spelling and Common bases, IChordClassRShapeB<TEdo>, and ITransposable, IComparable and IEquatable over itself. Enharmonic.IChordPrototype and IChordPrototypeB are getting the same trio. I want the spelled RB chord class to match. It should also extend Enharmonic.IChordClassRB<TEdo>, IChordClassRShapeB<TEdo>, Spelling.IChordClassRB and Common.IChordClassRB<IPitchClass<TEdo>>. It also needs ITransposable<IIntervalClass<TEdo>, IChordClassRB<TEdo>>, IComparable and IEquatable over itself.

Adding these bases will probably cause ambiguities. Members reached through both the R and B paths, and the new Enharmonic and Common ones, need explicit forwarding. Examples are the Root and BassClass views, Contains, Transpose, CompareTo and Equals. For this reason the relative interface now names Common.IChordClassRB and Common.IChordClass explicitly. An unqualified IChordClassRB would now mean this spelled generic type. Implementers still need a look, to check that they satisfy the new members or that the defaults cover them. Tests should cover three things. Transposing keeps the interval from root to bass. Equal chords compare as zero and are Equal. Each interface view reports the same root and bass.